When the app runs under Mono, for example the Windows Forms tests on a non-Windows runner, the "current executable" path points at the Mono runtime binary instead of our program. Anything that relies on it then looks in the wrong place or reads the wrong file. That includes the executable's directory, its signature, and the Certificates folder beside it. It should name our program on Mono as well as on .NET.

Right now CurrentExecutablePath returns Environment.ProcessPath. It only falls back to Application.ExecutablePath when ProcessPath is null. Under Mono, ProcessPath is not null: it names the host process, mono-sgen. So the fallback never runs, and we report the runtime binary. CurrentExecutableDirectory follows from that path, so it inherits the mistake. The certificate import reads the signer from CurrentExecutablePath and looks for a Certificates folder in CurrentExecutableDirectory, so it would inspect the runtime's location rather than ours.

I'll detect Mono with Type.GetType("Mono.Runtime"), the usual check, and treat ProcessPath as absent there so Application.ExecutablePath is used. I'd rather do this than always prefer Application.ExecutablePath, because on .NET ProcessPath is the documented, reliable answer. I'll update the doc comment to say why Mono is skipped. Any other code that reads Environment.ProcessPath directly probably needs a look too. A test should check that, under Mono, CurrentExecutablePath and CurrentExecutableDirectory point at the program's assembly and not at mono-sgen.